The original tax invoice date used when building the Tally output is fixed at 5 June 2025, so every run stamps that same date no matter which Tally data is being processed. It should come from the Tally data's own date, so invoices carry correct dates.

Right now originalTaxInvoiceDate is the literal "20250605". It is parsed with ParseExact using "yyyyMMdd". In education mode TaxInvoiceDate becomes the first of that month; otherwise it is the original string. Because the input never changes, every run gets June 2025 no matter which Tally data is in play. Old_Tally_Date already exists in this class and probably holds the date read from the old Tally data, so I'll assign it there. The education-mode branch and the parse stay as they are, and I'll update the comment example so it no longer echoes the old literal.

The risk is the format. ParseExact throws if Old_Tally_Date is empty, null or not exactly yyyyMMdd, so I need to check where it is set and make sure it is filled before this code runs. A test should feed a value like 20261205 and expect 20261201 in education mode and the value unchanged otherwise. It should also cover a malformed or empty value.